The default and maximum worker counts per base are typed in as bare numbers in several places: the settings entry, the fallback when no host or preference value exists, the snapshot sent to co-op clients, and the in-game menu's stepper limit. If someone changes the limits later, these copies can drift apart. Every place should take the default and maximum from one shared source.

Right now BuilderBalance hard-codes 10 as the default for CustomBaseEmployeeCapacity. The same 10 shows up as the last fallback in EmployeeCapacity, after _host?.Capacity and _capacity?.Value, and again where the host snapshot is built from _capacity?.Value. BuilderMenu's stepper stops the increase at workers < 20. WorkerLimits.Clamp already owns the range, so the limits half-live there and half-live as literals. I'll use WorkerLimits.Default for the three 10s and WorkerLimits.Max for the menu's 20. I'm not adding a second constant in BuilderBalance, because the clamp and the bounds should sit together. I still need to check that WorkerLimits defines Default and Max, and that their values match today's 10 and 20.

I'll leave the user-facing text alone, "1 to 20 (default 10)" and the menu hint, because they're prose. They could still go stale, which is worth keeping in mind. Behaviour shouldn't change at all. A test should confirm that EmployeeCapacity returns the default when neither a host value nor a preference is set, that the stepper's upper bound equals the Clamp maximum, and that out-of-range values still clamp as before.